The form picks the transmission-line configuration code from its radio buttons, but it uses the bare numbers 11 and 111, defined locally and compared against elsewhere in the form. If the calculation data's codes ever change, the form silently goes out of sync. The form should use the calculation data's own named configuration codes so there is a single source of truth.

At present GetConfigFromRadioButtons declares local constants, 11 for single surface microstrip and 111 for edge-coupled differential, and returns one of them depending on rbDiffSurfaceMicrostrip.Checked. The setup code then compares nTRConfig against a literal 11 to choose between strSURFACEMICROSTRIP1B and strDIFFEDGECOUPLEDSURFACEMICROSTRIP1B for tgFieldDisplay1.strComment. A comment is the only thing tying the two together. Nothing here ensures the numbers match whatever the calculation side expects for these configurations. The same drift risk exists wherever these codes are consumed.

I'll reference named constants on CBEMCalcData, nSURFACEMICROSTRIP1B and nDIFFEDGECOUPLEDSURFACEMICROSTRIP1B, in both the return values and the comparison. I'll also drop the local constants and the explanatory comment. I need to confirm those constants exist on CBEMCalcData, or add them, with values 11 and 111, so behaviour stays identical. The comparison still falls through to the differential label for any value other than single surface microstrip, so the same two-way split holds. A test should check that each radio-button state yields the matching config code and the matching comment string.